Some toggle buttons need a style in which UIToggleButton leaves their text colour as it is. Today buttonStyleType only takes the ButtonStyleType values, and each of those recolours the label. Callers need a named value for a "no press picture" style that keeps its own text colour, without clashing with any existing style.

UIToggleButton.buttonStyleType is an int that holds ButtonStyleType values: Common 0, List 1, Tab 2 and Small_List 3. UpdateView recolours the text for the styles it knows. Some callers want a button whose label keeps its authored colour. They need to refer to that style by a name, not by a bare number. The style does not belong in the ButtonStyleType enum, because that enum documents how the toggle colours its text. I will add a nested static class BUTTON_STYLE_TYPE on UIButton with an int constant E_STYLE_NO_PRESS_PIC_NEW. Its value is Small_List + 1, so it sits past every enum value and cannot collide with any of them.

The catch is that this works only while UpdateView has no branch and no default case that recolours unknown values. I still need to check that in UIToggleButton. If a style is ever added after Small_List, this constant will overlap it. The doc comment should warn about that. A test should set buttonStyleType to the new constant and assert that UpdateView leaves the label colour unchanged. It should also assert that the constant differs from every ButtonStyleType value.